The VR device type for HTC Vive / SteamVR controllers is named after the vendor, Valve, instead of the hardware. That reads inconsistently next to Oculus and makes device-specific branches harder to follow. The enum member should be called Vive wherever it is used. Trackpad reading and zoom scaling must keep working exactly as before on both Vive and Oculus controllers.

In this file, four switches on VRManager.deviceType branch on VRManager.DeviceType.Valve. Two of them read the trackpad through VRInput.VRKeyPosition with VRKeyCode.PadPosition, one for the right hand and one for the left, via Valve.VR.SteamVR_Input_Sources. The other two set a scale factor: magnitudeConst becomes 100.0f, and zoomVal becomes GetZoomCurve() * 100.0f. The enum is being renamed from Valve to Vive, so these case labels have to follow or the file will not compile. The logic inside each case stays untouched, and the Valve.VR namespace references also stay because they refer to the SteamVR SDK, not to the enum.

The enum itself lives in VRManager, and other places that compare or assign deviceType probably need the same rename. Anything that stores the value by name, such as serialized settings or string parsing, still needs a look. A test should check two things. With deviceType set to Vive, the pad position still comes from the correct hand. The zoom and magnitude constants also still resolve to 100.0f, just as before.